MyGemInfo and MyWeaponInfo each copy the same twelve shared WeaponBase fields by hand when built from a table row. Any field added to WeaponBase later has to be remembered in both places, or it is silently dropped. The shared copy should live in one place.

Right now MyGemInfo(GemInfo info) assigns ID, name, weaponType, isOwned, priceType, price, openLevel, attack, defense, hp, crit and avoid one by one, then copies its gem-specific fields. MyWeaponInfo(WeaponInfo info) repeats the identical twelve assignments before its gemType fields. The duplication is the risk: the two lists can drift apart. I'll give WeaponBase a protected copy constructor that owns the shared fields. GemInfo and WeaponInfo each get a protected constructor that forwards to it, and the My* constructors chain through with base(info).

Because adding any constructor removes the implicit parameterless one, WeaponBase, GemInfo and WeaponInfo each need an explicit public parameterless constructor. Table loading and the existing parameterless My* constructors probably depend on that, so it's worth checking how the rows are created. The subclass-specific copies of gemType, gemLevel, sellPriceType and the rest stay in the derived constructors. A test should build each My* type from a filled row and assert that every base and derived field matches.